The V7 shipping CSV exports write date columns in whatever form DB2String produces by default, not as fixed eight-digit year-month-day values. This affects the ship date, direct delivery date, order date and final delivery date. The receiving side of these files expects dates as yyyyMMdd, so the current output can be rejected or misread. All date columns in these exports should come out as yyyyMMdd, consistently across every record type and every export variant in FrmV7ShipTrans. Non-date columns should stay as they are.

Right now every date column in this export goes through fncDataset.DB2String with only the field value. That covers PI_SHIP_DATE from packDr, OL_DIRCT_DELV_DATE, and, in several record blocks, OL_ORDER_DATE and OL_FINL_DELV_DATE. Called that way, the text for a date is probably DB2String's default string conversion. That likely means a culture-dependent date-time with separators, and maybe a time part. It is not the compact yyyyMMdd form the shipping data format wants.

The same pattern repeats in the other FrmV7ShipTrans partial files, which use objFds, wkFunc and ClsExExcel. There it also covers OL_CAMPAIGN_START_DATE in some blocks. So I'm fixing this as one consistent behaviour across every export variant, not only in this file. DB2String already takes a format argument as its second parameter, so the smallest fix is to pass "yyyyMMdd" at each date call site. I don't want to format with Format or ToString myself. That would skip whatever null and DBNull handling DB2String already does. Changing DB2String's default instead would also affect every non-date column and every other caller, which I don't want.

In this file that means the ship date and direct delivery date in the header block, plus the order and final delivery dates in the three detail blocks. I'm leaving the text columns alone, for example OD_LINE_NO and OD_GTIN. Those never get a format. The empty columns made with makeCSVColumn("", 0) are not touched either. I still need to check in DB2String how it handles a format string when the value is DBNull or not a date. Ideally null dates still come out as empty strings and are not turned into a bogus formatted value. If a column is stored as a string instead of a datetime, the format argument may be ignored or may throw, so that needs a look too.

Outside this file, the sibling partials need the same treatment so that all V7 variants agree. That includes the campaign start date wherever it appears. I should search for any other date column still passed through DB2String without a format, so none slips through.

A test should build rows with known DateTime values for PI_SHIP_DATE, OL_DIRCT_DELV_DATE, OL_ORDER_DATE and OL_FINL_DELV_DATE, then check that each column comes out as eight digits, for example 20240105. It should also check that a DBNull date gives an empty column, and that the neighbouring non-date columns are unchanged.